In PhoneCameraManager, the album-selection callback is stored in a field and a parameter both named `c0`. The name says nothing about the field's purpose. Readers of `openalbum` and the image-handling code have to work out what it holds. It should get a descriptive name, with behaviour unchanged.

Today `openalbum(Action c0, RawImage image)` stores its argument in the private field `c0`. Later, once the picked image has been converted and its JPG size logged, the code checks `c0` for null, invokes it, and clears it so it fires only once. The name hides that this is a one-shot completion callback. I want `callBack` for both the field and the parameter. That keeps the `this.callBack = callBack` assignment symmetrical and makes the null-check, invoke and clear sequence read naturally. This is part of a wider naming and tidy-up pass across the project.

This is purely a rename. The null guard, the single invocation and the reset to null stay exactly as they are, and so does the separate `backT2` path. The field is private, so nothing outside the class should depend on it. Callers that pass the argument positionally are unaffected, but any caller that uses the named argument `c0:` still needs checking. No new test is required beyond confirming the project still builds. The callback should still fire once after an album image loads.